A reader that wants a chapter's page count or one page's image address only works with sites that serve a page per image. Sites that list all of a chapter's images on one page, such as the new TruyenVN source, should answer those same questions, so every source can be read alike.

The base class for remote sites already requires GetListImageUrlAsync, which returns every image address of a chapter from one page load. Single-page sites instead answer "how many images" and "which image at position N". Callers that read page by page probably need that second pair of calls on every source, so I give the base class virtual defaults. GetImageCountAsync returns the count of the list, and GetChapterImageUrl takes a 1-based index and returns list item index − 1. Single-page sites override both. I make them virtual defaults and not abstract methods, so list-based sites like TruyenVNWebsite need no extra code.

Each call reloads the chapter, so this costs a fetch per image. Caching can come later. An index of 0 or past the count throws from the list indexer. Tests should check that index 1 gives the first image and that the count matches the list.